Three things go wrong in the ElevateDB back end. Turning off record stamping is ignored when SQL is rewritten. When a script runs, the statement text built up from its lines never reaches the engine. A missing view is no longer recognised, so callers get a raw error instead of the missing-view marker.

The AdjustSQL property builds its helper each time and copies NameFormat, STR_USER_KNOWNAS and STR_USER_NAME onto it. It never passes on m_suppressRecordStamping, so a caller that turns stamping off still gets stamped SQL. The fix is to copy that flag alongside the other settings in the same place. In the script path, the loop appends each line to strSQL, but nothing adds the text it holds once the loop ends to the SQL list. That is probably the last statement of the script, and it is silently dropped. Adding strSQL to SQL after the loop fixes it. I should check whether an empty tail can reach the engine.

The missing-view check looks for "cDB_EDB.AdjustSQL_FROMView failed". The view lookup probably now reports as GetViewDefinition, so the check never matches and "EDB_MISSING_VIEW" is never returned. I'll match the new prefix. I need to confirm that the throwing code really uses that exact text. Tests should check EDBLog.Statements for the final script statement, stamping being suppressed, and the marker being returned.